The connection password saved from the connection settings does not come back when the settings are loaded again. Saving encrypts it with one key text, and loading decrypts it with a different one. The default password used for a blank box is also spelled as an ad-hoc value. The test-connection and save paths should share the same default, and saving and loading should use one agreed key text. That way a saved password round-trips and the form shows what was stored.

In the connection test, a blank txtConnPassword falls back to a literal default password when building the SqlConnection string. SaveConnection follows the same rule. It encrypts either that default or the typed password with EnCrypt and a key string, then stores the result under eDock/Connection/Password. The routine that fills the form reads the value back, but it calls DeCrypt with a different key literal. So the value saved here cannot be recovered there, and the password box fills with whatever that mismatched decrypt returns. The fix is to use one shared key text in both EnCrypt calls and in both DeCrypt calls on the load side. The default password also needs the same spelling in the test-connection string and in the blank-box branch of the save.

I am keeping the literals inline rather than introducing a shared constant, so each call stays easy to spot and replace per install. That means all six places must change together. The load side compares the decrypted value to the fixed marker "hello" to decide whether to show an empty box. Since a blank box saves the default password rather than that marker, that behaviour still needs a look. A test should save a typed password, reload the form, and get the same text back. It should also save with a blank box and confirm that the test connection and the saved value use the same default.